Unplugging a different FTDI adapter, such as one on COM10 while the program is connected on COM1, wrongly pops up "Connection was lost." The pin toggle also reports success even when the FTDI call fails. Only the used port's removal should raise the alarm, and the pin result should be truthful.

The device-removal handler takes the Caption of the removed WMI instance and checks whether it contains usedComPort as a plain substring. With "COM1" in use, a caption naming COM10 also matches, so ConnectionLost fires for the wrong device. Device captions probably end with the port in parentheses, as in "... (COM1)". Matching "(" + usedComPort + ")" keeps the simple Contains check and avoids a regex or parsing the port number out of the caption. The empty-string guard stays as it is.

In the pin method, both SetBitMode calls ignore their return value and success is set to true unconditionally. I keep the FT_STATUS from whichever branch runs and return success only when it equals FT_OK. The 50 ms sleeps stay. A test should connect on COM1 with a second fake module on COM10, unplug the COM10 module, and expect no message box. It should then unplug the COM1 module and expect the "Connection was lost." message.